The business layer has two inconsistencies. Computing the next free `Codigo` checks for a null last code, not a zero one. Formatting a list of CPF/CNPJ digits uses string formatters of its own instead of the shared client/supplier formatter. Both should use the project's common conventions so new codes start at 1 and documents are formatted consistently.

Today the next-code helper reads `db.getLast()` and returns 1 when `lastCodigo.isNull()`, otherwise the last value plus one. I want the empty case judged by `isZero()`. That is probably how the last code arrives when no row matches, and `isZero()` is the check other code here already applies to numeric fields such as `codigoCaja`. If a null could still come through, I need to confirm `isZero()` treats it as zero, or a first record may not get code 1.

The digit-list loop calls `cnpjFormatted()` for 14-digit strings and `cpfFormatted()` otherwise. I will send both branches to `Cli_ForBLL.getCpfCnpjFormatado(d)`, so the list matches what the client/supplier screens produce. That makes the length check redundant, though I keep its comment and structure for now. I still need to check that `getCpfCnpjFormatado` itself distinguishes by length. A test should cover an 11-digit input, a 14-digit input and an empty table for the next code.